In the method that derives the original input path from an archive file name, the local variable holding the name after the timestamp is stripped is called `stempel` ("stamp"). That says the opposite of what it holds. It should be named for its real content so that readers aren't misled. Behaviour must stay exactly the same.

The method takes the archive file name without its extension. It applies a regex that removes a trailing `_yyyyMMdd_HHmmss` stamp and any `_N` counter after it. It then combines the result with the input's folder and the archive file's extension. The result is stored in a variable named `stempel`, but that value is the name with the stamp gone. Anyone reading `stempel + Path.GetExtension(archivdatei)` could think the stamp is being put back on. The name, not the logic, is the problem.

I'll rename it to `ohneStempel` ("without stamp") in both places it appears. I won't inline the expression into the `Path.Combine` call, because the separate variable keeps the regex step readable next to its comment. The regex, the anchoring at the end of the name, and the fallback to an empty folder stay as they are. This is a pure rename with no edge cases to consider. Cases such as "a_yyyyMMdd_HHmmss_2.xml" mapping to "a.xml" should keep working unchanged. This matches the other renames made alongside it, where names are chosen to say what the value holds.